The PDU Breaker actions-pane control must build alongside the workbook code, which hands it the selected Excel range when the selection changes on the PDU Breaker sheet. Today, inside this control, the short name Excel does not reliably mean the Office Excel interop types, so Excel-typed members break.

The control declares the alias Excel for Microsoft.Office.Interop.Excel at the top of the file, outside the namespace block. The control lives in Velrilix.Caltalia.Integration.Excel.Power.UserControls. When C# looks up a simple name, it searches the enclosing namespaces before it reaches compilation-unit aliases. Velrilix.Caltalia.Integration has a member namespace called Excel, so that namespace probably wins, and Excel.Range and similar names resolve to our own namespace instead of the interop one. ThisWorkbook now assigns an Excel.Range to the control's SelectedSheetTarget, so this matters.

Renaming our namespace would be far too invasive. Writing fully qualified interop names everywhere is noisy. Instead I move the alias inside the namespace block, where aliases are checked before the outer namespaces. ThisWorkbook and DataManager already do this, so the project stays consistent. Any other control that still has the alias at file scope needs the same fix. The real check is that the project compiles and that the selected range reaches the pane.